Some navigation rooms have no areas panel. Selecting or leaving such a room currently breaks the navigation flow. Clicking one should still make the room clickable again after the usual wait, and backing out should return the view to the room list.

Right now CShowAreas activates room.AreasPanel with NGUITools.SetActive and then makes it the _playTween target. It then reads its TweenPosition. CHideAreas also points the tween at the panel and waits for the TweenPosition's duration. When AreasPanel is null, these lines probably throw or do nothing useful. The coroutine then stops before its later steps run. In CShowAreas I know from the doc comment that the active room's collider gets re-enabled after the animation. In CHideAreas I assume rooms get shown again. Without those steps the room stays unclickable, or the UI stays stuck.

I'm adding a guard for a null panel at the top of each coroutine. I don't want to build a placeholder panel. In CShowAreas the guard still waits waitTime and then re-enables currActiveRoom's Collider, so timing matches rooms that do have a panel. In CHideAreas the guard calls ShowRooms directly and yields break. A test should select and then deselect a room with no panel, and check that its collider ends up enabled and the room list comes back.